The resource export controller no longer builds against the current core and import/export libraries. It still uses the old name for the default export version. It also compares name-validation results against an old "valid" value. Both names appear to have been replaced in those libraries, and the file also imports namespaces it no longer needs. Export needs to compile and behave as before. When no version is given, the latest format should be used. A supporting resource should still be flagged when any name in its relative conflict path fails validation. Without this, the portal cannot build or serve downloads.

Today the controller defaults `exportVersion` to `ExportVersion.DEFAULT` in both `PrepareExport` and `Export`. The system export path also passes `ExportVersion.DEFAULT` explicitly to `_fileCreator.CreateSystemExport`. The supporting-resource check runs the names from `ResourcePaths.BuildRelativeConflictPathList` through `_resourceNameValidator.ValidateResourceName` in turn, stopping at the first one that fails. It flags the resource if any result is not `ResourceNameValidationResult.Valid`. Those member and type names probably no longer match what the libraries expose: the version enum now seems to offer `Latest`, and the validator now seems to return `NameValidateStatus`.

I'll point all three version sites at `ExportVersion.Latest` and compare against `NameValidateStatus.Success`. I'll keep the `!=` form, so any non-success status still counts as a failure. That keeps the "any name in the path" rule intact. I still need to confirm that `Latest` means what `DEFAULT` meant, and not a newer format that older importers cannot read. The comment on the system path also still speaks of "the default export version", so it may need a wording touch. I also need to check whether `NameValidateStatus` has more than one non-failure value. If it does, a plain inequality with `Success` would wrongly flag those names. I also want to confirm that nothing else in the file depends on `GarmeFen.Core.Resources.Groups` or `GarmeFen.Core.Util` before I drop those usings. The texts the controller shows appear to come from an `ExportText` resource class, and that needs no change here.

A test should check three things. `PrepareExport` and `Export` called without a version end up using `ExportVersion.Latest`. The system export always passes `Latest`. A supporting resource is flagged when a parent name in its conflict path fails validation even though its own name passes, and it is not flagged when every name returns `Success`.